In the NUnit test connection code, the local names used while building the websocket address are misspelled or misleading, such as `webscoketaddress` and `isseparator` (which holds an index, not a boolean). They should be renamed to clear, correctly spelled names with no change in behaviour, so the test code is easier to read and search.

The method takes the service path from `serverInfo.GetServicePath()` and finds the first ':' with `IndexOf`. If one is found, it takes the scheme before it, adds "s" to the "ws" prefix when the scheme ends in "s", and then appends the rest of the path from the colon onward. The result goes into a `Uri` that is passed to `EstablishConnection`. The variable `isseparator` reads like a flag but holds a position, and `webscoketaddress` is a typo. I'm renaming them to `separatorIndex` and `websocketAddress`. This is a pure rename, so the comparison against -1, the `Substring` calls and the ref call all stay exactly as they are. The small related cleanups elsewhere, like `seredata` becoming `serializedData`, follow the same idea.

Both names are local to this block, so nothing outside the method needs to change, and I only have to check that every use in it is updated. I'm leaving the odd indentation inside the `if` alone so the change stays focused. No new test is needed. The existing connection tests should still build "ws"/"wss" addresses the same way, including the case where there is no colon and the path is used unchanged.